Tests that need a second, logged-in account over the HTTP API have no shared way to get one. The matchmaking tests set this up privately, so other tests, such as one checking that a joiner who brings an identity ticket for a hosted session is named after its account, would have to copy it again. We want a reusable helper that creates and logs in an extra account and gives back its user id.

In the shared test base class, the existing helpers drive the game client itself, for example logging in through the UI and waiting for AccountManager.Instance.Profile. Creating an account over HTTP lives only in the matchmaking tests. There, a private Post helper and AnotherSearches create an HttpClient with the X-Client-Key header, call /user/create and /user/login, and set the bearer token. Those steps keep only the session token. A test for identity tickets needs the account's user id as well, because the joiner's connection token carries it.

I'll move Post into the base class as a protected static method. I'll add a protected static ApiAccount(name, out userId) that does the header, create, login and bearer steps, reads both "id" and "sessionToken" from the login data, and returns the client. It returns the client rather than just a token so callers can keep posting with it and dispose it with using. The matchmaking tests then drop their own copies and call ApiAccount with `out _`. The new identity-ticket test uses the returned userId. The base needs the System.Net.Http, Headers, Text and Newtonsoft usings; the matchmaking file no longer needs Headers and Text. Post still assumes a JSON body and blocks on .Result, which matches the existing test style.